Enum-backed fields in the generated message classes are described inconsistently. Depending on the class, a field such as status, processId, operation, objectType, relType or dbMetadataType is tagged with PT_int, Pint, FldEnum, EXTERNALENUM or S_TYPE_ENUM. Code that walks field definitions therefore cannot tell reliably which fields are enums. Every enum field should carry the same PrimitiveType in both its by-id lookup and getAllFields, so that enum handling is uniform across all messages.

In this class the by-id switch and getAllFields both describe status (13488114) and processId (12535786) as PT_int, with the last Fdef argument set to true. The other fields, returnInfo and GUID, are PT_long with that argument false. So the trailing true already marks these two as enum-like, but the primitive type says plain int. Other classes mark their enum fields in their own ways: FldEnum, EXTERNALENUM, S_TYPE_ENUM, Pint. A consumer probably has to pattern-match several spellings, or it treats enums as bare ints. My plan is to collapse all of these onto the single PrimitiveType.Enum. I will leave alone the identity of each field: name, id and both boolean flags.

I could leave PT_int and rely on the trailing flag alone. That would keep the type ambiguous, and it would not fix the classes that use different enum spellings. Changing every enum field to the same value is simpler. Both places in this file must change together, because the switch and getAllFields describe the same fields and must agree. The same holds in each sibling class. I still need to check that Enum is defined in PrimitiveType. I also need to check whether anything that consumes Fdef values branches on PT_int for these fields, because serialization might depend on it. A test should assert, for each affected class, that the by-id lookup and getAllFields return Enum with the unchanged id and flags. It should also check that non-enum fields such as returnInfo keep their PT_long type.